The engine's lookup and conversion code in this file uses local names that hide what they hold. The account part split off a "domain\name" string is called adoptedUserName in one method and adoptedGroupName in the other. The escaped member DN is called noteStr. The Person being built is x in one converter and pratt in the other. Anyone reading or reviewing this code has to work out each name's meaning before touching it. I want these locals renamed so they say what they hold and read the same way across the parallel methods. Behaviour must stay exactly as it is.

Today the user lookup and the group lookup do the same thing. Each finds the backslash at iIndex, takes the part before it as qualifiedDomainName, and takes the part after it as the account name. That value is passed through Utils.EscapeLdapFilter into a sAMAccountName filter, with objectCategory=user in one method and objectCategory=group in the other. The same value is called adoptedUserName in the first and adoptedGroupName in the second. "Adopted" tells the reader nothing, and the value is simply the account name the filter matches on. Naming it accountName in both methods makes the two read alike and ties the variable to the sAMAccountName attribute it is compared against.

In the group-member code, memberNode has each "/" replaced with "\/" before it is appended to Prefix to form the LDAP path. The result is stored in noteStr, which looks like a misspelling of "node" and hides that the string is escaped. I'll call it escapedNode. That name matches the comment just above it about slashes in the DN, which I'm leaving as it is.

CreatePersonFromSearchResult builds its Person in x, and CreatePersonFromDirEntry builds its Person in pratt. Both methods fill the same fields in the same order, apart from ID, which the first sets after DisplayName and the second sets first. DisplayName comes from displayName, falling back to cn. UserName gets the domain prefix from the domains collection, or "UNKNOWN\", then sAMAccountName or cn. Mail comes from mail, or an empty string. ProxyEmails is filled from proxyAddresses entries starting with "smtp:". Calling the local person in both makes the shared structure plain. The two methods still differ in one place: the first sets ID from the objectGUID bytes via Utils.ConvertHexToString, and the second uses entry.NativeGuid. The existing comment already notes that the persons dictionary relies on these two forms being equal. I'm not changing that here, and the rename shouldn't suggest I did.

I'm sticking to local renames rather than merging the two converters or the two lookups into shared helpers, even though the code invites it. A merge would change structure. SearchResult and DirectoryEntry expose their properties through different types, so a shared helper would need an abstraction that doesn't exist yet. That is a separate, riskier job, and keeping this change to names means a review has nothing behavioural to check.

Since these are all method locals, nothing outside the method can refer to them. The compiler will catch any usage I miss, because an old name left behind won't resolve. I need to check that accountName doesn't clash with another local in either lookup method. In the user lookup, root and col are already declared, and iIndex is reused in the group lookup's loop. Neither uses accountName, as far as I can tell from the surrounding code, but I'll confirm with a build. person likewise must not collide with anything declared in the two Create methods. The strings, LDAP filters, the "UNKNOWN\" fallback and the "smtp:" handling all stay byte-for-byte the same.

A test should confirm the output is unchanged. Looking up a "DOMAIN\name" user or group should still send the same escaped sAMAccountName filter. Both Person converters should still return identical DisplayName, UserName, Mail and ProxyEmails for the same directory data. That should cover the cn fallbacks, the "UNKNOWN\" prefix when the domain is missing from the collection, and a mix of primary and secondary SMTP proxy addresses.